The chart drawing code and several grid controls and forms read their theme colours and fonts through accessors with unclear names (a call like `hy.axr()` followed by fields such as `cdu`, `cbf` or `bzm`). Nobody can tell from a call site whether it means the plot background, a border or the base font. That makes theme bugs hard to track and new theme work risky. The goal is for every call site to ask for the theme value by a readable name saying what it is for. Rendering must stay the same: same colours, borders and font families and sizes.

Right now the candle chart code reaches the theme through `hy.axr()` with short field names. `cdu` is the default plot-area colour in the background routine, which the first setting's colour index 0 may override. `cbf` colours the two border rectangles, one around the plot and one around the whole control. `bzm` is the base font. The ask, bid and close tags build their fonts from its `FontFamily` and their own text size. The time and price axes start from it and resize it from `TimeAxisTextSize` or `PriceAxisTextSize`, bold when the size is 17. The buy and sell labels derive their size from `bzm.Size`. None of these names say what they mean, so any reader has to trace them back to the theme to learn their role.

The root problem is naming, not behaviour. I want each call to read as what it is. I'll go through a theme store singleton with descriptive properties: `ChartBackColor` for `cdu`, `BorderColor` for `cbf` and `BaseFont` for `bzm`. The grid controls need the same treatment. There `cam` becomes `GridBackColor`, `cap` and `caq` become `RowBackColor` and `AlternatingRowBackColor`, `can` becomes `HeaderBackColor`, `cak` becomes `TextColor` and `caj` becomes `WindowBackColor`. Each property has to return the value the old field held. Otherwise this stops being a pure rename and turns into a visual change.

One option is to wrap `hy.axr()` in a local variable in each method, or to add comments at each use. That would only move the unclear names around. Another is to cache the theme once per chart instance. I'd rather call `ThemeStore.GetInstance()` at each site, the same way the old code called `hy.axr()` each time. That keeps the current timing of theme reads, so a theme switch at runtime is picked up just as it is today. A few sites now call `GetInstance()` twice in one expression, for example for family and size in the buy/sell fonts. That matches the old double `hy.axr()` call and costs nothing worth optimising here.

I have to leave the surrounding logic alone. The colour index 0 override from `m_arrSetting[0]` still wins over the theme colour. The cast of slot 30 to `cChartDetailSetting` still throws if the slot holds something else. The size formulas, `(size - 2f)` or `(size - 1f)` or `(size - 3f)` times four-thirds in pixels, stay as they are, and so does the bold branch at 17. Only the source of the family and base size changes. If `BaseFont` ever returned a new `Font` on each call instead of the shared instance, the family and size would still match. Whether callers dispose it needs a look.

Beyond this chart file, every other user of these accessors has to move too. That includes the HRSFX072000 and HRSFX070000 grid controls, with their background, row, alternating-row and header styles, their borders and group box colours, and the form that paints the panel and current-price label borders. Other files probably use the same fields, so I'll search for `hy.axr()` across the project. Whether the old accessor can then be removed, or has to stay for callers outside this work, still needs a check.

A test should pin down that nothing visible changes. For each theme, the new properties should equal the old fields one-to-one. A chart rendered to a bitmap at fixed size and data should match pixel for pixel. That covers the plot background with and without the index 0 override, both border rectangles, the price and time axis fonts at size 17 and at another size, and the ask, bid and close tags on both sides of the 14 px branch.